When an encrypted or decrypted output file already exists and is larger than the new result, the old file's trailing bytes are kept after the new data. The output is then corrupt. Every encrypt or decrypt run should leave exactly the new content in the target file.

Right now the encryption path opens fsEncrypted on sfile_encoded, and the decryption path opens fsDecoded on sfile_decoded. Both use FileMode.OpenOrCreate with FileAccess.Write. OpenOrCreate opens an existing file without truncating it. Writes then overwrite from the start, but any bytes past the new end survive. So re-encrypting to an old, longer file, or decrypting over a previous larger output, leaves stale data at the tail. For decryption that means a file that no longer matches the original. For encryption it probably means the next decrypt fails or yields garbage.

FileMode.Create truncates an existing file and creates a missing one. That is exactly the semantics wanted, with no need to delete the file first or call SetLength after writing. The input streams stay on FileMode.Open with read access. A test should write a large dummy file to the output path, then encrypt a small input to it and decrypt it back. It should check that the output length and bytes match exactly.